Code that deals with area camps and area icons compares raw numbers, which are hard to read and easy to get wrong. These are camp display conditions such as enabled, disabled or visible only from the road, and icon types such as place versus dungeon. Callers should be able to refer to these values by name through the area profile.

Today AreaProfile holds only per-area fields such as _id, _areaFile and _campImage, with no named values for the camp condition bits or icon kinds. Callers therefore write literal numbers. The condition field of AreaCampProfile is a bitmask in which 1, 2 and 8 are display states, and I want those as ENABLE, DISABLE and ROAD_ONLY under a nested Condition class. Bit 4 means a newly appeared camp and probably belongs with AreaCampProfile, so I leave it out here.

For icon types I alias AreaIconBase.ICON_CAMP and ICON_DUNGEON rather than repeating their values. That way the numbers stay defined in one place. AreaIconBase gains similar TYPE_ aliases alongside this. A test should check that the condition constants equal 1, 2 and 8, that the icon constants match AreaIconBase, and that no bit overlaps the new-point bit.